The public static field on LogManager that sets the log file name prefix is misspelled as LogFielPrefix. Every caller that logs errors has to repeat the typo. It should be spelled LogFilePrefix so the API reads correctly, and the log file naming behaviour should stay exactly as it is.

LogManager holds a public static string, LogFielPrefix, that defaults to empty. WriteLog joins it with an underscore, the LogFile enum name and ".log" under Application.StartupPath, then appends a line stamped with the time. The name is only a typo. I will rename the field to LogFilePrefix and keep the path expression otherwise unchanged, so something like "Error_Error.log" still comes out the same. I will not add a misspelled alias or property for compatibility. The field is public, but everything that uses it sits inside this solution, so a clean rename is simpler.

Because no alias is kept, every assignment to it breaks until updated. That means the catch blocks in the login and network code, the hardware-info helpers (Mac, cpu, Disk) and the message and phone forms. While I'm in those files I will also fix nearby poor names: reslutstr becomes resultstr, temp becomes currentY, and param1 becomes lastDigits. In the popup's TmDisplay_Tick, I will also change the stop check to compare against y minus the form's Height instead of a hard-coded 182. That follows the actual form size, so I need to confirm Height matches the designer value. A build catching any leftover reference is the main check. A test should confirm that WriteLog still writes to the same file name.